The byte sniffers in BitmapHelper throw on inputs shorter than three bytes, when they should just answer false. IsModelFile with an empty array and IsJpegFile with a two-byte array both fail this way. Separately, LoadTiffFromFile mishandles 16-bit RGB TIFFs: their colour channels come out wrong instead of loading as a normal colour image. Both need fixing so that short buffers are rejected quietly and 16-bit colour TIFFs load correctly.

IsJpegFile indexes image[0] through image[2] directly. IsModelFile does the same with model[0..2] to look for the "ply" header. Any buffer shorter than three bytes therefore throws an index-out-of-range error instead of returning false. The simplest fix is a length guard in the existing condition. In IsJpegFile that is `image.Length >= 3 &&` in front. In IsModelFile I put `model.Length < 3 ||` first, so a short buffer falls into the same branch as "not ply" and continues to the ASCII STL check. That later STL path indexes the buffer on its own terms, so I still need to confirm it copes with an empty array. The test should assert false for an empty model buffer and for a two-byte `FF D8` buffer.

In LoadTiffFromFile, the special 16-bit branch triggers whenever SAMPLEFORMAT is UINT and BITSPERSAMPLE is 16. It reads scanlines as if there is one sample per pixel, so an RGB 16-bit image gets misread. I add a check that SAMPLESPERPIXEL is 1, using GetFieldDefaulted so a missing tag counts as one. Multi-channel images then fall through to whatever the existing fallback path is, and I should check that it reduces 16-bit samples to 8-bit correctly. A test should write a 2×1 RGB 16-bit TIFF and check that the high bytes come back as the expected Rgb24 values.